The test that compiles an ADF pipeline definition into JSON does not cover pipeline-level settings or activity policies. A pipeline can declare concurrency, an elapsed-time metric duration and annotations, and a copy activity can declare a retry count. None of this is checked today, so the emitted `concurrency`, `policy.elapsedTimeMetric.duration`, `annotations` and activity `policy.retry` could go missing or be wrong without any test failing. I want the end-to-end test to include these settings in its sample pipeline and to check that each one lands in the right place in the output.

The end-to-end test builds a sample "LoadOrders" pipeline in XML with parameters, variables, a folder, a lookup and a copy activity. It then reads the emitted pipeline JSON and checks parameter defaults, variable defaults and the folder name. Nothing in the sample uses pipeline settings, annotations or activity retry. So whatever the emitter does with them goes untested, even though Azure Data Factory consumes those fields when the pipeline is deployed.

I'll extend the existing fixture instead of writing a separate test. The compile-and-read setup is already there, and `copy` is probably already pulled out for the staging assertions, so this takes only a few lines. I'll add a Settings element with Concurrency "2" and ElapsedTimeMetric "0.01:00:00", plus an AdfAnnotations block holding "nightly". I'll also put Retry "2" on the existing CopyOrders activity. This assumes the schema accepts these element and attribute names, which still needs a check against the model classes. If it doesn't, the emitter or model needs work too.

The assertions should fix the JSON shape, because placement matters here. Concurrency is an integer at the top level of the pipeline properties. The duration sits nested under `policy.elapsedTimeMetric.duration` and stays a string, so the timespan format must not be reformatted on output. Annotations must be a JSON array, not a single string. Retry must be an integer inside the activity's `policy` object. Putting concurrency and retry both at 2 is fine because they are checked at different paths.